The tests build their own item definitions: Laser Scope, Transcendence, the Delicate Watch pair and others are made by hand, named by hand and pushed into the item catalog, sometimes overwriting the content holder fields. Now the game's loaded content is available to every test. The tests should use it, and only items outside the content holders, such as Orphaned Core and Polylute, should be added by hand. Then the tests exercise what the mod really sees and stop drifting from the game. The Laser Scope test body should also hold other items, so the code must pick out Laser Scope among several.

Right now this file's module initializer makes two item defs through a local Item helper. One is Orphaned Core, named "PhysicsProjectile". The other is a fresh "CritDamage" def, which it assigns into DLC1Content.Items.CritDamage. It then appends both to ItemCatalog. Once the game's content load fills each holder field with a named def carrying its tokens and indexes them in the catalog, the CritDamage here is a duplicate. The loaded def replaces it in the holder, and the catalog probably ends up with two entries under that name. Any lookup by name or index could then land on the wrong one.

So I'll drop the CritDamage def and the Item helper. Orphaned Core stays built by hand, because it has no holder field to come from. I'll inline its name and description token and append only it to the catalog. Keeping the helper for one def isn't worth it, and the comment should explain why Orphaned Core alone is added.

In Scoped, the body only ever held Laser Scopes. That would pass even if the code read the first stacked item rather than CritDamage specifically. I'll also give one each of Crowbar, BoostHp and OutOfCombatArmor, all loaded defs, so the crit result has to come from the Laser Scope count. Jade Elephant already reads RoR2Content.Equipment.GainArmor, so it needs nothing. The other test classes doing the same thing (Transcendence, the watches, FlatHealth) change alongside this. The initializer runs before the game load, which appends the holder defs after what the catalog already holds, so Orphaned Core's index does not collide.